The session's command console is fragile when a command is mistyped or points at the wrong thing. A bare "join" with no name, or "leave" naming something that is not a remote player, either crashes the session or does something wrong, such as trying to disconnect the host. Any exception of an unexpected kind escapes the console. Every command should fail with a readable one-line message, and the session should stay alive for the next command.

Right now the command loop catches only ArgumentException, FormatException, IndexOutOfRangeException and InvalidOperationException, and prints the message. A bare "join" reaches words[1] and gets an IndexOutOfRangeException, which surfaces as a terse runtime message instead of usage help. "leave" calls Find(rest).GetComponent<NetworkBehaviour>().connectionToClient with no checks. If the object has no NetworkBehaviour, that is a NullReferenceException, which the filter does not catch. If the object is the host's own plane, it hands the local connection to DestroyPlayersForConnection, which is not what "leave" means.

I'll validate up front. "join" with fewer than two words throws an ArgumentException carrying the usage "join NAME [PLANE]". "leave" rejects a missing NetworkBehaviour, a null connectionToClient, or isLocalPlayer with "<name> is not a remote player". Then I widen the catch to all exceptions. Expected user errors (ArgumentException, FormatException) print just the message. Anything else is prefixed with its type name, so real bugs stay recognisable without killing the session. Because of that split, Lobby()'s "no lobby: load scene 2 first" becomes an ArgumentException: it is a user mistake and should read cleanly. Whatever else used to raise InvalidOperationException will now show a type prefix, which I should probably check is acceptable.

Tests should cover the following. A bare "join" prints the usage line. "leave" on the host's plane prints the not-remote message and leaves the host intact. An unexpected exception prints "TypeName: message". The frame advance after a loaded scene still runs after an error.